The job status window isn't connected to the job it is meant to show. It displays whatever messages it has when it opens and never updates. Its Cancel button asks in the cancel-job dialog what to do, then only keeps the answer, so the running job is never told.

The window should follow the job that the preview names when it starts this program, including a remote status service when one is given. Its messages should update as the job reports, and Cancel should actually reach the job. If the job can't be reached, the user should be told.

Today DetailDisplay_Loaded applies the theme and copies g_CurrentStatus.Messages into txtMessages once. Nothing reads the command line, connects to a status service or subscribes to the job. btnCancel_Click shows CancelJobDialog and stores CancelChoice and PreserveLocks, and that is where it ends. The window therefore shows a static snapshot and cancelling does nothing.

I want the non-WPF logic in Globals so a test project can drive it: reading the switches, connecting and subscribing in FollowJob, keeping the incoming package, and sending the cancel through SendCancelJob. For that reason I move frmStatus out of Globals into its own small module next to the window. In Loaded, I parse Environment.GetCommandLineArgs, then attach a handler to ServiceSet.StatusPackages that refreshes txtMessages, then call FollowJob. Globals probably handles the same event to keep the package, and it has to run first so the window reads the new messages. Packages arrive off the UI thread, so the refresh goes through Dispatcher.BeginInvoke. FollowJob already reports its own connection failure, so I ignore its return, and any exception goes to DebugNotify. On Cancel, I pass the dialog's answer and the lock choice to SendCancelJob. It returns Nothing when the answer is to go on, and I guard for that. If the request comes back with ExData, I show its message with DisplayAlert.

Tests should pin down several things. A published message and relation id should reach g_CurrentStatus. A skip-step answer that keeps locks should arrive as CancelJob for that relation with LeaveLocksInPlace. The /5 /8 /9 switches should select the named service, and with any of them missing it should fall back to the local one. Finally, an ignore answer should send nothing.